Price alerts currently travel to and from the CId server as a long in server-quote form rather than as the price itself. The price field in ProtoCHPriceAlert is becoming a double carrying the actual price. Alert creation and reading need to match that format so prices round-trip correctly.

Right now ProtoCHPriceAlertFactory.Create fills Price with price.ToServerQuote(), which produces the scaled long form. The translator's ToDomain reads it back with ToDecimalFromServerQuote. The message contract is moving Price from long to double with the real price inside, so both ends have to drop the server-quote scaling. In the factory I cast the decimal straight to double. In ToDomain I cast proto.Price back to decimal. With that, the Core.Protobuf.Common.Extensions import is no longer used in either file and can go, and the class summary should now say the price is sent as the price itself.

If the factory kept scaling, the server would see a value inflated by the quote factor. A double can't hold every decimal exactly, so values with many digits may come back slightly different. ToProto in the translator probably uses the same conversion and still needs a check. A test should build an alert at a given price and assert the proto carries that same number unscaled. It should also confirm a ToDomain round trip returns the original decimal for typical prices.